Saving a record that has no consent URL fails. The database call complains that the consent URL parameter was not supplied, even though the column should accept an empty value. Records without a consent URL should save normally, with the URL stored as null.

The parameter list builds @ConsentURL directly from record.ConsentURL. When that property is null, ADO.NET treats a SqlParameter whose Value is a C# null as "no value provided". SQL Server then reports the parameter as missing instead of inserting NULL. The two date parameters nearby already go through ToNullableDbDateTime, which probably maps nulls to DBNull.Value, so only the string is unprotected.

The fix is to pass DBNull.Value when ConsentURL is null and the string otherwise. The cast to object is needed for the null-coalescing operator to compile. I'm keeping it inline rather than writing a string counterpart to the date helper, because this is the only string parameter in this list. Other parameter lists elsewhere in the file may need the same check. An empty string is still sent as an empty string, not null. A test should save a record with a null ConsentURL and confirm the row stores NULL. It should also confirm that a non-null URL still round-trips unchanged.